The XrtdWmsgSource class names its message window field "client", though it is the source's own listening window, not a client. The return-value check also uses a cast zero pointer. Readers are misled. Tidy the naming and idiom without changing behaviour.

XrtdWmsgSource builds an XrtdMessageWindow in Listen and keeps it in a field called client. Dispose releases it only when it is non-null, since the window exists only after Listen has run. The name suggests a remote peer, yet this object is the source's own window receiving WM_COPYDATA. Renaming the field to window makes its role plain. The field is private, so only Listen and Dispose need updating. I keep the null check in Dispose, because Dispose can still run before Listen.

In the message handling, the returned value is compared with (IntPtr)0 to choose between CodeOk and the numeric status. IntPtr.Zero means the same thing and reads better, so the logic stays as it is. This is part of a wider naming and idiom cleanup across the Xrtd classes. No behaviour changes, so existing tests of status mapping and disposal before Listen should pass unchanged.